Claiming a mission point chest breaks when the player has never claimed one, because there is no received-points list yet. A chest can also be marked as received even when the claim does not go through. Claims should work from a fresh state, and only a claim that goes through should mark its chest as received.

In the chest press handler, the check for whether a chest can be claimed calls qp.pointRcvds.Contains directly. If pointRcvds is null, which probably happens for a player with no prior claims, that call throws before anything opens. Later, in the response callback, the point is added to pointRcvds and ReplaceWorldContOpenQuestPoint is called after the inner block closes. That block probably handles the successful response, since it is where the last-chest SDK event is logged. So the local state is changed even when that block is skipped, and the chest looks claimed.

I will treat a null list as "nothing received" in the claim check. I will create the list with ??= right before adding. I will also move the add and the replace into the block that runs on success. I could instead make sure pointRcvds is always created wherever qp is built. But that depends on other code and on the data coming back, so guarding at this point also covers those sources.

Tests should cover three cases. A claim with a null list should succeed and leave one entry. A claim whose response skips that block should leave the list and the entity unchanged. A point that is already received should still open the tooltip instead.